The two legend heals, the wings-beat heal and the one on reaching the full form, call the player's heal with an argument name it does not accept, so the code does not build. They should heal the player and show the heal text as intended.

Both heal sites work the same way. They take a rounded share of max health (Mathf.Round of GetMaxHealth times rule.HealOf), skip the call when the share rounds to 0, and otherwise call player.Heal with the named argument showEffects: true. The heal method's optional flag is named showText, not showEffects, so both named arguments fail to resolve. That breaks the build for the whole assembly, including the new pilot stills code that ships alongside. The fix is to pass showText: true at both sites. I keep the argument named rather than positional so the intent stays readable. I leave the heal > 0f guard and the rounding alone, so a zero share still heals nothing.

I should search the rest of the project for other showEffects: uses on Heal, since the same slip may appear elsewhere. A test should check two things. First, the project compiles. Second, the wings beat and the full form each raise health by the rounded share, for example 30 for 0.12 of 250, and a share that rounds to zero leaves health unchanged.